DeviceRecordData is no longer a namespace; it is now a type in Jalvirio.DeviceAccess.Connection.Shared. Because of that, the Ecograph recorder file under ProductCenters.Evvavex.Recorder no longer builds. It needs to compile against the new shape again. Imports that nothing uses should go as well, so warnings stay clean.

This file imports Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData as a namespace. The other recorder files, both Memograph and Ecograph, are switching to `using static` on that same name. So DeviceRecordData is now a class that holds the nested types these clients refer to by short name. The plain namespace using no longer resolves and the build fails. A `using static` on the type brings the nested types into scope without my having to qualify every use, so I am doing that here, the same way as the sibling files. The other option is to prefix each use with DeviceRecordData, which would touch many lines for no gain.

While I am in the imports, I am dropping Jalvirio.Shared.Strings, which this file probably no longer needs. I still need to confirm that none of its extension methods are used here. The Memograph client also needs aliases for its command types and new error codes, but that belongs to its own file. The check here is that the project compiles with no ambiguous names.